Setting a range of a vector to a value never reaches the last element: a range that should run to the end stops one short. Also, turning an empty vector into a display string should give an empty string rather than failing or producing nonsense.

In `Set(value, start, size)`, `start` is clamped to `Length - 1`, which is fine. The exclusive end, however, is computed as `Math.Min(start + size, Length - 1)`. Because the loop runs while `i < size`, index `Length - 1` is never written. Even `Set(v, 0, Length)` leaves the final component untouched. The exclusive bound should be capped at `Length` itself. I also need to correct the comment above it, which currently describes the wrong cap. Short ranges behave the same as before: with `Length` 5, start 1 and size 2, the end is still 3, so indices 1 and 2 are set.

The string formatter handles one, two and more components, but it has no case for zero. An empty vector probably falls through to branches that read `vector[0]` or the last element, which would throw. An early return of `string.Empty` when `Length == 0` handles this.

Tests should check three things. A range ending at or past the last element sets index `Length - 1`. An interior range leaves its neighbours unchanged. Formatting an empty vector returns an empty string.